The form code builds property-name strings through one generically named helper called `Property`. That name doesn't say which model it is bound to, and it gets in the way wherever a form needs names from more than one model. Each lookup should say clearly which model it uses, and every column key and exclusion list must behave exactly as it does now.

Here, when an existing labour record is updated, the form copies `item` onto `laoDong` with `ConvertProcess.ConvertOneParent<NsLaoDongModel, nsLaoDong>`. It skips a list of fields whose names come from `Property.NameProperty` lambdas: ID, IDServer, ID_C70a_595_Str, ID_TK1TS_STR and ToChucID. It then saves with `_nsLaoDongPS.Update(laoDong)`. The helper is only called `Property`, so nothing at the call site says which model the lambdas are checked against. Related form code is being moved to model-specific helpers such as `nsLaoDongProperty` and `laoDongProperty`. I'll route these five lookups through a helper named for the labour model, `propertyNsLaoDong`. I'm renaming rather than keeping a shared `Property`, because one ambiguous member can't serve several models once forms need more than one.

The helper's type has to expose these same five members, or the lambdas won't compile. Its declaration still needs checking. What matters is that the strings it returns stay identical. If any name changes, `ConvertOneParent` would copy that field over and overwrite the server ID or organisation ID. A test should update an existing record and confirm that those five fields keep their stored values.